Undoing a plan can mark original moves as undone when they weren't. If one item was moved more than once and the undo stops partway, for example when cancelled after the first inverse, every original move of that item is marked Undone, even though only some inverses ran. Each original move should be marked undone only when its own inverse has confirmed, so plan history matches where items actually are.

Right now UndoAsync builds the inverse moves from the original's Done, non-CreateFolder moves, newest first, and runs them as a new plan. It then collects the ObjectIds of the inverses that finished Done and marks every Done original move with a matching ObjectId as Undone. That works when each item moves once. When an item moves twice, say the hat goes Root→box and then box→Root, one confirmed inverse puts its ObjectId in the set, and both originals get marked Undone. Yet the hat is still in the box and the first original move is still in effect.

An ObjectId can't tell the two moves apart, so I'll key on the move itself. The undo plan numbers its moves in the order of the undone sequence, so inverse Sequence n corresponds to undone[n - 1], and that entry's Sequence names the original. I still need to confirm that CreateDraft and the save number moves from 1 in input order. I'll materialise undone with ToList so it can be indexed and isn't re-enumerated. For the test, I'll run the twice-moved plan, cancel after the first inverse, and assert that the statuses are Done then Undone and that the hat's parent is the box.